The revenge-attack countdown in the battle log dialog works on a value that holds seconds (the difference between the current time and the battle time), but the local variables are named as if they held minutes, and one name is also misspelled. Anyone reading this code is likely to assume the wrong unit, and that is how conversion bugs creep in when the countdown or the expiry check is changed later. Please make the naming in this section honestly describe the unit it carries. The dialog's behaviour must not change in any way.

In the battle log dialog, the code takes the current time from PublicMethod.GetCurTime() and subtracts log.i64BatleTime when the current time is later, storing the result in ellapsedTimeInMinutes. That value is then passed to PublicMethod.GetDayFromSec and GetHourFromSec. The maximum is built as MaxHours * 60 * 60, which can only be seconds, yet it is stored in MaxHoursToMinutes. The remaining time, TimeRemainingInMinutes, is fed to GetMinuteFromSec and GetHourFromSec. Every consumer treats these values as seconds, so the arithmetic is consistent and only the names are wrong. "Ellapsed" is also a misspelling. The danger is a future edit that trusts the name, for example dividing by 60 or comparing against a minute-based constant.

I'll rename the three locals to elapsedSeconds, maxSeconds and secondsRemaining and leave the expressions untouched. I also thought about converting the values to real minutes so the old names would be true. That would mean changing what goes into the *FromSec helpers, which is more risk for no gain, because the helpers clearly expect seconds. MinutesFromSec, HoursFromSec, DaysFromSec and HoursFromSecForCountdown already describe their contents correctly, so they can stay as they are. MaxHours is a true hour count and stays too.

All the renamed variables are locals inside this one block, so nothing outside needs updating. I should still search the method for any later use of the old names, since the code after the countdown string isn't visible here. Edge cases are unchanged: elapsedSeconds stays 0 when the battle time is not in the past, and secondsRemaining can still go negative if the elapsed time exceeds the maximum, exactly as before. A test, if one is added, should check that for a known battle time the countdown text (hours, a zero-padded minute part, and the day/hour expiry gate) matches the output before the rename.